When a download is cancelled by aborting its worker thread, the progress handlers catch the abort as an ordinary failure. They log a spurious "Hata ile karşılaşıldı" entry and rethrow a misleading "Dosya indirilemedi." exception. Cancelling a download should end it quietly, without an error log or a wrapped exception. Real download failures must still be logged and reported as they are now.

Both WebClient progress handlers, for the file download and for the string download, wrap their percentage calculation in a catch-all on Exception. The catch calls hata.Logla and then throws a new Exception carrying "Dosya indirilemedi." plus the original message. A ThreadAbortException is a subclass of Exception, so aborting the worker thread lands in that block too. The result is a logged error and a replacement exception wrapped around what was only an intentional cancellation. Since ThreadAbortException is re-raised at the end of the catch anyway, the wrapping only adds noise and hides the real cause.

I'll add an exception filter, `when (!(hata is ThreadAbortException))`, to both catch clauses. A filter means the abort never enters the handler, so nothing is logged and nothing is rethrown in its place. I prefer that to catching and rethrowing the abort separately, which would also be longer. All other exceptions keep the same log-and-wrap behaviour. A test should abort a download mid-progress and check that no log entry is written. A second test should force a parsing failure and check that it is still logged and wrapped.